The shared AR test setup can only check a scene once loading has finished. It cannot test what happens when the user acts in the middle. We need a way for a test to interact once the first model appears while the rest still load, and to confirm loading still completes.

Right now the shared build routine in ArTest starts the scene and checks that the progress label starts with "数据加载中:" and that the camera is off. Then it runs until the Loading object goes inactive and asserts one model for each 0.5 s. A test has no way to step in between. So a tap while loading is in flight, such as the one ArTests1's Animals wants to make on the first model's body, cannot be exercised.

I'll add a protected Action<MonoBehaviour> field, WhileLoading, that subclasses set before calling Build. When it is set, the build runs until Models(t).Count is exactly 1 and then invokes it. A field fits better than another parameter on Build, because most callers don't need it and the signature already carries several. Afterwards the usual checks still run: Loading closes, the timing stays within the per-model window, and the camera ends up active. That pins down that the mid-load action doesn't stall or restart loading. The field probably stays set for later builds within the same test, which is worth keeping in mind.